StopInTask does not reliably pause the background bulk-IN read loop. The loop can still issue a fetch while a stop or purge is in progress, which races with that work. Stopping should block new fetches until it is released, and reading should then resume.

Right now the read loop awaits `buf.Acquire()`, then calls `IssueBulkIn(buf)` directly. On success it signals the process task and moves to the next buffer. Nothing ties that call to `BulkInLock`, so holding the lock from StopInTask does not keep the loop from touching the pipe. I will take `BulkInLock` around the synchronous `IssueBulkIn` call only, keep the result in a local, and branch on it after releasing the lock. I still need to check that StopInTask and RestartInTask take the same lock.

I can't wrap the whole iteration in the lock, because C# forbids `await` inside a `lock` block, and `Acquire` has to stay awaited. A semaphore would allow that, but it is heavier than needed here. One edge case: a buffer can be acquired just before a stop, and the loop then blocks on the lock while holding that buffer. I should check that restart and close handle this.

Separately, both `System.Threading` and `Windows.System.Threading` are imported, so `ThreadPool` is ambiguous and needs an alias. The `Windows.Foundation.Collections` import is probably unused.

A test should hold StopInTask during active reads and confirm that no new bulk-in fetch happens. It should then release and confirm that reads continue in buffer order.